Android version checks in this file compare the API level as raw integers: the SDK version is cast to int and tested against bare numbers such as 19, 23 and 28, or against another version code that is also cast to int. These magic numbers are hard to read and easy to get wrong, because a reader has to recall which Android release each number means. The checks should be written against the named Android version codes instead, so the intent is obvious. Behaviour must stay exactly the same on every device.

Each check casts Android.OS.Build.VERSION.SdkInt to int, and all but one compare it to a literal. The restart-alarm code uses 19 to pick between SetExact and the plain path, and 23 to choose SetExactAndAllowWhileIdle. The device-specific layout tweaks for "ds5ax" and "rk25" bail out below 28. The firmware compatibility check casts both sides to int before testing whether the device is older than the required `code`. All of these work, but the numbers carry no meaning on their own.

SdkInt is already of type BuildVersionCodes, and C# enums support the relational operators directly, so I can drop the casts and compare against the named values. Kitkat is 19, M is 23 and P is 28, which keeps every threshold unchanged, and the strict less-than and greater-or-equal operators stay as they are. In the firmware check, `code` is probably already a BuildVersionCodes parameter, given that it is cast to int the same way SdkInt is. If so, comparing the two enums directly works the same way. I still need to confirm its declared type before removing that cast. I could instead introduce local named constants for the integers, but that duplicates what the platform enum already provides.

The semantics do not change, so no new behaviour needs covering. A test, if one is written, should confirm that each branch still switches at the same API level. The alarm code should take the SetExactAndAllowWhileIdle path at 23 and the SetExact path at 19 through 22, and the ds5ax and rk25 adjustments should apply only from 28. I should also search the rest of the project for similar int-cast SdkInt comparisons and convert them the same way.